The report screen's plan gating no longer lines up with the consolidated plan feature set used elsewhere in the app. Saving a report schedule and building Intelligence or Opportunity report kinds still check older feature names. The report screen should check the same features as the rest of the app, so each plan unlocks reports and analysis consistently.

Today ReportSaveSchedule_Click gates on LicFeat.ShareReports. Both the silent preview check and EnsureIntelligence gate on LicFeat.OpportunityAlerts. The feature list has been narrowed to Collect, Discovery, Reports, Oee and Intelligence, judging by UxCopy.FeatureAction and the Insights and Opportunities panels, which now check LicenseFeatures.Intelligence. So these older names probably no longer exist and the file won't build. Even if they did, a Growth plan could unlock the Analyze shop panel while the report screen still said Intelligence report kinds need an upgrade.

I'm pointing schedule saving at Reports, since report building and export already map to it in UxCopy. I'm pointing both Intelligence checks at Intelligence. The preview path keeps its no-dialog behaviour and still reports only through error; its comment says it mirrors EnsureIntelligence, and the two must stay on one feature. I should still search for any remaining uses of the old names elsewhere. A test should confirm that, for Intelligence report kinds, the preview check and EnsureIntelligence give the same answer as the Opportunities panel's check for a given license.